The layout finder's list of all fields comes back as a read-only collection of generic layout items. Code that wants field items, such as a picker of fields to show on the input screen, must cast each one. The list should be typed as field items.

In this file, a method takes the layout finder and, when it is not null, reads `finder.AllFields` into a local declared as `ReadOnlyCollection<LayoutItem>`. That local is never used. The comment after the block says the following code runs even when the finder is null. Once `AllFields` on `LayoutItemFinder` returns `IList<LayoutItemField>`, that declaration no longer compiles. So I am retyping the local to match. Deleting the dead read would also work. I keep it because the comment below refers to that null check, and the aim here is only to follow the finder's new type, not to clean up the method. While I am in the file, I shorten the `DalleTro.CalculateExceptionForInputField` check in the catch block to the unqualified name. That only works if the name resolves from `DalleTro.Elements`. The input-field handling in that catch stays the same.

Other callers of `AllFields` probably need the same retyping, and I still need to look for them. Some may rely on the collection being read-only, because an `IList` returned from the finder could now be modified by callers. A test should check that `AllFields` yields only field items. It should also check that the null-finder path still runs the code after the check.